Opening an asset or saving a copy of it in the cloud window does not work as it should. Managed files should open from the account's local file cache. An asset recorded as a local path should open only on the device that recorded it. Saving a copy should write the stored file to the place the user picks. People working from the cloud account need to open and export their files reliably.

Right now the built OpenAsset and SaveAssetCopy sit in P1Shell.2.cs. OpenAsset resolves the path by calling store.ResolveAssetOpenPath through Run, then hands the path to OpenAboutExternal. SaveAssetCopy goes through ChooseSaveLocation in this file, which opens a SaveFileDialog with an extension filter and an overwrite prompt. It then forces the original extension with EnsureExtension and copies from store.AssetPath. The gated copies in P1Shell.31.cs take the path to open from the store and get the save source from commands.AssetPath. For the cloud case I want those copies built and the P1Shell.2.cs ones placed under FIRST_COMMIT_COPY, so each method is defined only once.

Once that switch is made, ChooseSaveLocation, EnsureExtension, Cleanup, Toast and Run in this file have no callers, so I delete them. Microsoft.Win32 was only here for SaveFileDialog, so that import goes too. Body and Shorten stay. I also update the header comment, since this file no longer opens or saves copies. The cloud host has to set store.CloudDeviceId from the client, and set CloudAssetDirectory to the files directory, or to null when there is no current account. I still need to check whether the newly built SaveAssetCopy keeps the original extension, because EnsureExtension is going away. Tests should cover three cases: a managed file resolves inside the cache, a local-path asset from another device does not open, and a saved copy overwrites an existing file.